The member-rewriting helpers in the C#-to-Java conversion code are called _g1718, _g1719, _g1722, _g1734 and _g1735, and they call into a search helper class whose members are just as opaque (_g2208._g2247, _g2250, _g2244). Anyone reading a conversion step has to open each helper to learn what it does, even though the doc comments already explain them well. I want these helpers and the search calls they make to have descriptive names that match their documented behaviour. Every caller across the project should use the new names, and the conversion output must stay exactly the same.

The static class Copyright_LorriVik_g1716 already carries clear doc comments for each helper. One renames a member that sits right after a dot, so "list.Count" becomes "list.size()". Another renames a method call and can limit it to a given argument count. Another turns a property access into setter or getter calls. One turns a conversion call such as Convert.ToChar into a cast. The last rewrites a static call, either as a new call or as a method on a newly constructed object. Their names give none of this away. They also lean on _g2208 for searching: _g2247 finds a pattern in code text, _g2250 finds a whole-word match, and _g2244 splits an argument list on top-level commas. What I need is readable names. The behaviour is fine.

I'll name each method after what its comment describes: ReplaceMemberAt, ReplaceMethodCallAt, ConvertPropertyToAccessors, ConvertCallToCast and ConvertStaticMethodCall. Where the search class is used, it becomes CodeTextSearch, with IndexOfCode, IndexOfWholeWord and SplitTopLevel taking the place of the three members. I'll also use ReplaceWholeWord in the reflection code. One other option would be to keep the old names and add thin wrappers with good names. That leaves two names for every operation, and the wrapper classes MemberReplacer, StringReplacers and MemberRenamer already show where that leads. A straight rename is simpler, and the compiler will flag any call site I miss. I'll keep the parameter lists exactly as they are, including the default argumentCount = -1 on ReplaceMethodCallAt, so no caller changes meaning.

Renaming the search class touches more than this file. The reflection conversion calls _g2208 for ReplaceWholeWord, IndexOfWholeWord, SplitTopLevel and IndexOfCode. The documentation-comment helper uses _g2247. The wrapper classes forward to _g1718, _g1719 and _g1722. Every one of these needs updating at the same moment. Copyright_LorriVik_g2241 on the search class has no obvious behaviour-based name yet, so I'll leave it as it is under the new class name. The same goes for _g1969 becoming ExpressionNavigator, where I only change the class name. ReplaceSetter in g1716 already has a readable name and stays put. Any call through reflection or a string name would slip past the compiler, so I should search for the old identifiers as text before I finish.

Some lines need close reading. The loops in ConvertPropertyToAccessors, ConvertCallToCast and ConvertStaticMethodCall start each search at index + 1, and they pass true as the last search argument. Both of those must carry over unchanged, or matches could be skipped or found twice. The AppCore.IsCancelled checks inside the loops stay where they are. The argument-count helper still returns 0 for blank or whitespace-only text and otherwise returns the count from SplitTopLevel with false as the third argument. I must make sure the mapping from old member to new is one-to-one. If I mixed up _g2247 and _g2250, the code would still compile but match differently, so I'll check each call site against the original member.

The tests should pin the outputs the doc comments describe. "list.Count" rewritten at dot index 4 becomes "list.size()". "c = Convert.ToChar(n + 1);" becomes "c = (char)(n + 1);". "Environment.Exit(1)" becomes "System.exit(1)". The property-to-getter example from the comment should also hold. Running the converter over existing sample inputs before and after the rename should give identical text, which confirms that nothing but the names changed.